The garage always opens on the first car, even when the player's saved current car is a different one. Players who picked another truck land on the wrong car and have to scroll back to it, and the selector and the actual current car can disagree. The garage should open showing whichever car is marked current and let the player browse from there. The garage menu test should cover a non-first current car.

In GarageMenu.Start, numberCar is forced to 0 before countCar and the MenuController reference are set. The selected index is probably already set from the player's current car before Start runs, perhaps when the garage opens; that still needs a look. Whatever sets it, Start then clobbers it, so the garage always shows car 0. I could read the current car back out of PlayerData inside Start instead, but that would be a second place deciding the index. Dropping the reset and leaving countCar and menu setup as they are is the smaller fix, as long as the index is really initialised elsewhere first.

The test GarageShowsEachCarAndMarksItCurrent currently relies on car 0 being both current and shown first. That is exactly what hides the bug. I mark car 0 not current and car 2 current before entering Career and Level1. The test must pin that CarList[2] is active right after the garage opens, and that PlayerData.instance.GetCurrentCar() reports the Kraz after a click on Right. Then two Left clicks must land on car 1 with its upgraded stats, the 5000 cost and coin sprite, CarList[1] active, CarList[2] inactive and PlayerData.currentCar equal to 1. One more Left reaches the first car. There the cost text reads "GO", the coin is hidden, the Left button is not interactable and speed shows 60. Those checks keep the first-car edge case covered now that it is no longer the starting point.